The part lister has three problems. A part folder that has no part.cfg makes loading fail, so the list does not fill properly. Such folders should instead show up as a row with only the folder name and empty cells. Closing the window while parts are still loading can also throw from the loading work instead of ending quietly. Export has its own issues. It silently swallows every error, so a failed save looks like a success. In comma-separated output, a value that itself contains a comma (such as "tank, small") spills into extra columns. Real errors should be reported, and such values should stay one column.

Loading runs off the UI thread. It pushes each column header and each progress step onto the form through Invoke, then reads values out of every part folder's part.cfg through GetInfo. GetInfo opens the file with a StreamReader straight away. When a folder holds no part.cfg, that constructor throws FileNotFoundException before the try block inside GetInfo ever starts. That exception probably escapes the loading loop and stops the list from filling. The cleanest fix is for GetInfo to return null when File.Exists is false. Its callers already have to cope with null for a key that is absent, so a missing file just becomes a row with the folder name and empty cells. I also update the summary comment to say this.

The Invoke calls have a second weakness. If the user closes the form mid-load, the handle is gone and Invoke probably throws on the worker thread. I wrap each of the two Invoke calls in a try and break out of its loop on failure. I choose this over checking IsDisposed first, because the form can close between the check and the call. If the column loop breaks, the part loop's first Invoke fails the same way and stops as well.

For export, the handler writes headings and rows joined by the chosen separator and catches everything with an empty catch. That empty catch is how cancelling works: FileName is empty and the StreamWriter constructor throws. It also hides genuine failures, such as a locked or read-only target. I keep the cancel path silent by showing a message box only when fileName is not empty. I also lift fileStream out of the try, so the catch can dispose it if writing fails partway and the file is not left open.

Cells that contain the separator need quoting. I add a small ExportCell helper. It wraps the text in double quotes and doubles any quotes inside, but only when the text contains the current separator. It handles null by returning it unchanged. I route headings and subitems through it, so both use the same rule. Because quoting depends on the separator, a comma inside a value stays as it is in the tab format and gets quoted only in the comma format. That keeps tab output unchanged for existing users. A quote with no separator around it stays as it is, since it cannot break the column layout.

The tests should cover three things. First, the listing test should add a part folder with no part.cfg and expect a row with the folder name followed by two empty cells. The helper that builds the install needs to accept null to mean "create the folder but no file". Second, the export tests should use a title like "tank, small" and expect it unquoted in the tab export. Third, they should expect it wrapped in double quotes in the comma export, with the other rows unchanged.